The shared rounding helper is still referred to as `LordaRel`, a name that says nothing about what it does. It is being renamed to `Zaokraglanie`. The QR payment-string builder here has to call it by the new name so the project builds. The gross amount it writes must not change.

Right now this builder takes `faktura.LicznikFaktury.SumaBruttoPoRabacie` and passes it to `LordaRel.DecimalRound(..., 2)`. It multiplies the result by 100, converts it with `Convert.ToInt64` and formats it with "D". For example, 123.456 comes out as "12346". The only thing that has to change is the class qualifier on the rounding call. The int64 conversion, the "D" format and the surrounding `sb.Append('|')` stay as they are. I could keep a forwarding `LordaRel` shim so old callers keep compiling. I would rather update every caller, so the code doesn't carry two names for one helper.

The same call sits in many other QR builders. Some use the fully qualified `BaseClasses.PriceComputator.LordaRel`, and some use `DoZaplaty` or `DoZaplatyPLN`. All of them have to move together. I still need to confirm that `Zaokraglanie.DecimalRound` rounds midpoints the way the old helper did. Comments elsewhere give 1234.565 becoming 1234.57. A test should pin that midpoint case and check that 123.456 still yields "12346".